The local object that builds the electronic-certificate auth request (transType "cn.nhsa.ec.auth") has an unclear name, invwlfCfcate, which says nothing about its role. It should get a name that reads as the auth request input, so the method is easier to follow and maintain.

The method fills a queryData object with outBizNo and an empty extData. It then wraps it in a second JObject holding orgId from Global.inf.hospitalNO, transType "cn.nhsa.ec.auth", queryData under "data", and an empty "extra". That wrapper is the input for the auth call, but its name, invwlfCfcate, does not say so. I am renaming it to authInput to match that role. I am keeping the same keys and values, and the same order of Add calls, so the JSON it produces stays identical.

This is a rename only and changes no behaviour. The comment below still holds: outParam is empty when JObject.Parse runs. That needs its own fix, not one mixed into a rename. I need to check every later use of the old name in this method and update it. The compiler will flag any I miss. No new test is needed beyond a clean build. An existing check of the serialized request body would confirm the output is the same.